The helper that brands passers-by to kill themselves with a given weapon lives privately in one test class. Another test class copies the same loop inline, and that copy doesn't exclude cowards. The behaviour should be shared by all tests and should be consistent, so mission and milestone counts stay reliable.

Right now one test class has a private brandToDie. It takes living, unbranded, outdoor, non-Coward people from field.grid and brands each with "kill self " plus the weapon, running on the game thread through h.run. A second test class repeats the loop inline for the knife objective. That copy leaves out the Coward filter, so a coward could be picked and probably not die, which would make the HUD wait flaky. The cleanest fix is to move the helper onto the harness as public brandToDie. The harness can reach the field on its own through get<DrawingField>("field"), so callers don't need to pass anything. That also needs System.Linq in the harness.

Then both test classes call h.brandToDie, and I delete the private copy and the inline loop. The whole selection and branding stays inside a single run call, so the people picked can't change between filtering and branding. If fewer than n people qualify, Take just returns fewer. Callers that care can check the returned list. The existing mission tests, such as Outdoor Fun, Drinking Games and the brand count in The Toxin, should keep passing unchanged and now cover the shared helper.